Saved star progress for a pack item loads wrong whenever the first star isn't completed. For example, a saved value meaning stars 2 and 3 comes back as stars 1 and 2. Players see the wrong stars after reloading, so every combination should restore exactly as saved.

The saved value stores the three stars as decimal digits, with star 1 as the hundreds digit. When star 1 is unset, the leading zero disappears, so 11 really means "011". The current code pads on the right to nine characters. That turns 11 into "110000000", and since `CompletedStars` is filled from character indices 0 to 2, stars 1 and 2 are set while star 3 is lost. Right-padding only happens to work when star 1 is set and the number already has three digits. The fix is to pad on the left to a width of 3. That restores the missing leading zeros, so index 0 is star 1 again. It also covers 0 becoming "000" and 1 becoming "001".

A number longer than three digits would still be read from its leading digits, because PadLeft never truncates. Parsing still sets index 2 before 1, so a malformed value could probably leave a partial update before the catch; I should check that. Tests should pin down 0, 1, 10, 11, 100 and 111.